In two places, the code that recomputes each item's StatusRecebivel casts the result of DataVencimento.GetValueOrDefault(DataPos) to DateTime. That result is already a non-nullable DateTime, so the cast does nothing and only adds clutter. Remove it, and keep the status computation exactly as it is.

In both loops over posicaoTmp, StatusRecebivel is recomputed by passing the due date to GetStatusRecebivel. DataVencimento is probably a nullable DateTime. Calling GetValueOrDefault(item.DataPos) on it already returns a plain DateTime, so the (DateTime) cast in front of it converts nothing. It is leftover noise, and it can make readers think there is some conversion or nullability issue at that call site.

I am dropping the cast in both places and leaving the call otherwise as it is. The comment about a missing due date falling back to DataPos and counting as overdue stays accurate, because the fallback value is unchanged. The arguments are the same and the compiled behaviour should be the same, so I don't need a new test. Existing coverage of GetStatusRecebivel with a null DataVencimento should keep passing. If there is no such coverage, a case where the due date is null should pin down that the status is still computed from DataPos.